The Blister fire interval's fallback is written as a bare 0.25f, although its doc comment says it starts equal to BlisterFireInterval. If that constant is ever changed, the fallback silently drifts, and a missing or unreadable prefab would fire at the wrong rate. The local holding the loaded weapon prefab is also misleadingly named `block`.

The static `_fireInterval` starts at a literal 0.25f. It keeps that value when the prefab under "RandomWeapons/" cannot be loaded, has no `DualLauncher`, or gives a value of 0.01 s or less. The comment promises it equals `BlisterFireInterval`, but nothing ties the two together. I want the initializer to reference `BlisterFireInterval` directly so there is a single source of truth. If `BlisterFireInterval` is a const, the order of initialization does not matter. If it is a static field declared further down, textual order decides whether it is set yet, so I still need to check its declaration.

While I am in this code, I am renaming the local `block` to `prefab`, including where it is reused to fetch `ItemBehaviour`. It holds a weapon prefab, not a block. Behaviour stays the same: the null check on the prefab and launcher and the warning path are untouched. A test should load with the prefab absent and confirm that the interval equals `BlisterFireInterval`. It should also confirm that a valid launcher value above 0.01 still replaces the fallback.